In level 1, the game can get stuck when health drops to exactly zero: no game-over screen appears and the level can't be finished. It also never completes if two kills land in the same frame and the count jumps past the target. Dying in level 1 should always end the game, even right after a shot when the play buttons are hidden, and reaching or passing the kill target should complete the level.

Right now the level 1 controller completes only when NoOfEnemiesDestroyed equals TargetNoOfLevelEnemies exactly. If the count skips from one below the target to one above, that check never matches again. The death branch tests health only with PlayerHealth < 0, so health sitting at exactly zero triggers neither branch. Inside the isGameOver guard, GameObject.Find("PlayButtons") returns null while the gun keeps that object hidden after a shot. SetActive then throws before HealthBar is hidden and before GameOver runs. Changing to >= for completion and <= 0 for death fixes the first two. The IsLevelCompleted and isGameOver guards still keep each branch to a single run. For the buttons, I'll reach them through the SniperGun's GunFireScriptSniper.playButtons reference, which is available whether or not the object is active. Caching a Find result at Start is the other option, but the gun already owns that reference.

Level 5 has the same == and < 0 pattern, so it needs the same two changes, and its comment about exact equality has to be updated. Tests should cover several cases: health set to 0 shows GameOverLayer in level 1; a kill count one past the target completes the level; two EnemySoldierDestroyed events in one frame complete level 5; and in level 7, firing and then waiting until death still shows GameOverLayer.